On the employee details page, a user whose role only lets them see their own data can still open another employee's record. They only need to put that employee's id in the idEmployee query string, and from there they can view it and try to save changes. The list already shows such a user only themselves. The details page should match: opening or saving any employee other than themselves must be refused with the usual "not allowed" warning.

Today the page checks nothing about whose record is requested when it first loads. It loads the language resources, records the "EmployeesList" audit, and binds whatever employee the idEmployee query string names. Saving only checks that the matching function exists: the create function for a new record, or idFunctionstimetrackPortalEmployeesUpdate for an existing one. For a role with Role.OnlyIsDataBool set, the list filters down to the user's own row, but the details page never applies that rule, so editing the URL gets around it. I'll add one private property that is true when the role is own-data-only, idEmployee is present, and the parsed id differs from EmployeeDetails.Employee.IdEmployees. Keeping it in one place means the load path and the save path use the same rule.

On first load, a match shows YouAreNotAllowedToAccessThisPage and sends the user to EmployeeDetails.HomeUrl. It returns before the audit or any binding runs, so no data reaches the page. The save handler also checks the property ahead of FunctionExists, because a postback could still target someone else. When no id is given, the property is false, so creating a new record still depends on the function check alone. As before, a malformed id would make Guid.Parse throw. Tests should cover four cases: an own-data-only user is redirected away from another employee, can still open and save their own record, and is refused on save for another id, while unrestricted roles see no change.